The payment info viewer applet reports its own errors with bare numbers such as 1, 3 and 4. Some of those numbers mean different things in different places, and code that reads the results has to guess what each one means. The applet already keeps a set of named result codes, and its errors should report those codes consistently: load failures, missing data, missing controls and a missing payment key. The pending-state variable has a confusing name, and several expressions are more roundabout than they need to be. None of this cleanup should change what the page shows.

The applet builds `Result` objects by hand in many places. `OnDisputeClose` passes 1, load failures pass 3, and "not found" cases pass 4. The literal 4 means two different things. In `LoadAndRenderPage` it means the payment record was not found. In `RenderInfoviewerPage` and `RenderTransactionSection` it means a group-area control was not found. The `ResultCodesApplet` struct already exists for exactly this purpose. Its summary comment even says FAILEDLoad is 3 and NOTFOUNDControl is 4 and points at the literals, which shows how far the numbers and the names have drifted apart.

I will replace each literal with the named code that matches its message. "Unable to load…" and "FAILED Load Operation…" become `FAILEDLoad`. The missing group-area cases become `NOTFOUNDControl`. The missing payment record becomes `NOTFOUNDData`, and the missing payment key becomes `NULLPaymentKey`. `FAILEDLoad` and `NOTFOUNDControl` keep their numeric values, going by the struct's own comment. `NOTFOUNDData` and `NULLPaymentKey` may not equal 4 and 1. I still need to check their values, and I need to check whether any caller compares against the raw numbers. If one does, those two paths change their reported code. That is deliberate, because the missing-record case should not share a code with the missing-control case, but the callers need a look. Once no literals remain, the sentence in the struct comment about matching 3 and 4 is stale, so I will trim it.

I considered adding new constants or leaving the ambiguous 4 in place. Both would keep the confusion. The struct is the obvious single source of truth and it is already in the file.

While I am in these methods I will tidy a few things that make them harder to read. `sPayperi` in the pending-state block holds "Bankruptcy", "Collections" or "Lien", so I will rename it `sPendingState`. A pending type that matches no case still leaves it empty and still adds the label, exactly as today.

Several expressions also get simpler:
- `cond ? true : false` and `cond ? false : true` become the plain comparison or its negation, so `FollowsBottomEdge` is `!haveDepositTransactions` on both the group area and the grid.
- The `Converter.CastToString` around `"D_"+DepTranNumber[0]` is redundant, because the concatenation is already a string.
- The cast on `CheckNumber` inside a string concatenation can go too. That branch only runs when the cast value differs from the default string. However, `+` uses the value's own `ToString`, so I should confirm it formats the same way `CastToString` does for that type.
- The date formatter can return `sMonth+"/"+sYear.Substring(2,2)` directly instead of going through a temporary variable.

Edge cases:
- The expiration formatter still needs a four-digit year for `Substring(2,2)`. That is unchanged.
- The deposit zoom must still pass the "D_" prefix, because the transaction viewer uses it to tell deposit numbers apart from account transaction numbers.

Tests should check the following:
- Each failure path yields the expected named code. In particular, a missing payment record and a missing group area now report different codes.
- The pending-state label shows "Bankruptcy", "Collections" and "Lien", and shows an empty string for an unmatched type.
- The account transaction grid and its group area follow the bottom edge only when there are no deposit transactions.
- The expiration date renders as "08/03" for August 2003 and "10/03" for October 2003.
- The deposit zoom argument starts with "D_".